The TradeTimeKind enum has piled up overlapping members. Server time appears as Server and ServerTime, local time as Local, LocalTime, Client and ClientTime, and custom zone as custom, CustomTime, CustomTimeZone and ByCustomTimeZone. Different parts of the terminal compare against different synonyms, so a chosen time kind is not recognised consistently. Each kind should have one value.

Right now UpdateTradeTimeKind in the controller only stores the new TimeZoneDisplayName and raises CustomTimeZoneChanged when the kind equals ByCustomTimeZone. Other code uses other names for the same idea. The clock view model checks CustomTime, and the time adjustment switch checks CustomTimeZone. These are distinct enum values with distinct integers, so a kind that one place sets can fail to match what another place tests. I'm reducing the enum to UTC, Server, Local and custom, and pointing every comparison at those four. In this method, ByCustomTimeZone becomes custom. I keep the lowercase custom name because it is already a member, so nothing new gets invented.

Shrinking the enum drops the values after custom, while UTC, Server, Local and custom keep their integers. The clock panel stores TimeKindSelectedIndex and casts it against the enum, so saved indices and persisted TradeTimeKind values probably need a look. The settings default and the business adapter default move to Server and Local. A test should select custom with a new display name and check that the name is stored and CustomTimeZoneChanged fires exactly once. Selecting the same name again should not raise it.